The cheque entry form in View.Cheque has no place to record the city and bank branch of a cheque, although these are routinely written on cheques and needed to identify them. Users should be able to enter both, and should see them again when reopening an existing cheque.

Today the form loads a cheque's fields from a DataRow r (Value, Comment, BankAccOther, and IndexCh only when that column exists) and writes them back through Set(row, ...) when saving. City and branch have no field on the form, so they are never read or saved. I'll add two text boxes, txtCity and txtBranch, with labels. In the designer they go on the row where Comment sits now, and Comment and the state label move down, with later tab indexes renumbered to match.

When loading, I'll guard City and Branch with r.Table.Columns.Contains, the way IndexCh is already handled, because older tables or queries probably lack these columns. When saving, I'll call Set for both next to BankAccOther. I still need to check that Set tolerates a missing column and that the backing table or query actually gets these columns. A test should check that the values survive a save and reload, and that loading a row without the columns does not throw.